The timed event quest progress bar assumes it always has a progress bar component. Some prefabs use only a plain filled image instead, and these throw a null reference when they update. Such setups should still animate the fill and show the completed state after the fill has finished.

In the branch that updates the completed state, the code calls _progressBar.SetValue with the quest's progress percent. It then waits _progressBar._easeTime before it turns on _completedProgressBar, or turns it on at once when immediate is set. Both of these dereference _progressBar. A variant that only wires up _filledImage fails with a null reference before the completed bar can appear. I will keep the progress bar path unchanged when it is present. When it is null, I will tween _filledImage with DOFillAmount over _fillTime, or over zero when immediate is set. The delayed activation must use that same duration, so the completed bar appears as the fill ends and not at a mismatched time.

I am probably relying on _filledImage and _fillTime already being serialized fields that other branches use. That needs a quick look. If both references are missing it would still fail, but that is a misconfiguration. A test should cover a prefab with only a filled image, in both immediate and animated modes, and check that the fill reaches the quest percent and that _completedProgressBar becomes active after _fillTime.